The data-manager file in talrerio.im.DM will not build cleanly. Its using directives point at namespaces and aliased types (BaseLayer, QuasaLio.Services, BusinessLayer.Delta and others) that the project probably no longer provides or resolves. The file should compile against the current QuasaLio layout without changing behaviour.

Today the header imports BaseLayer, QuasaLio.Services, QuasaLio.Services.DI, talrerio.im.Control_Class, talrerio.im.View and talrerio.im.ViewModel. It also aliases Delta, StatusRepository and TerminalRepository to types under a bare BusinessLayer namespace. Those namespaces are probably gone, or they no longer resolve in this project, so each directive is either a compile error or dead weight. The aliases are the riskiest part: if the file means the QuasaLio.BusinessLayer types, a stale alias either fails to resolve or quietly shadows the right one. Fixing the aliases to point elsewhere would keep that indirection for no gain, so I would rather drop them together with the other dead imports.

The edge case is a type in the body that really does depend on one of these directives. After dropping them I need to build and make sure every name still resolves through the remaining imports. The Constants and Environment aliases stay, because they settle real ambiguities. Sibling files in the same namespace need the same cleanup. A clean build is the main check.